The workflow code initialising operation state is hard to read because it spells out namespace prefixes inline. Types such as OperationData, ContactV7Dto, ClientV3Dto and ContactRelationshipExpansionV4Dto appear with long partial or full qualifications like Models. and MelvaBex.CoreServices.Web.Models. Clean this up so the state setup reads plainly and matches the style of the other workflows. Behaviour must not change.

In Execute of the CreateOrganizationClient step, four state holders (MainContact, Client, ContactRelationship, RelatedContact) are reset to fresh OperationData instances. Each name is qualified: OperationData through the relative Models. prefix, which resolves against the enclosing namespace, and the DTOs through the full MelvaBex.CoreServices.Web.Models path. The lines are noisy, and the comment after them about Post being the default gets lost. I want to add using directives for MelvaBex.CoreServices.Web.Models and MelvaBex.OnvioClientInterface.Domain.Models and then use the short names. The types and the order of assignment stay exactly as they are.

I am doing the same in the UploadDocument workflows, which use CoreServices.Web.Models. and Components. prefixes, so the codebase reads consistently. The main risk is ambiguity. If some other imported namespace, such as Models.CreateOrganizationClient or Components, also declares a type called OperationData, ClientV3Dto or ContactV7Dto, the short names will not compile or will bind to the wrong type. That still needs checking. Nothing changes at runtime, so a successful build and the existing workflow tests passing are the real check. No new test is needed.